The query that loads unapproved invoice user fields returns the same field several times for a single invoice. This happens whenever the invoice has more than one approval detail row. Each user field should appear once per invoice so the display is not cluttered with repeated entries.

The query selects from VN_UNAPP_USER_FIELDS_DET_MC and joins VN_INVOICE_APPROVAL_DET_MC on Company_Code, Vendor_Code, Invoice_Number and probably Invoice_Type_Code. The approval detail table likely holds one row per approver or approval step. So one invoice with several approval rows multiplies every user-field row, and the repeated values show up downstream.

The approval table seems to act only as a filter or key source here. I'll replace it with a derived table that selects DISTINCT Company_Code, Vendor_Code, Invoice_Number and Invoice_Type_Code, keeping the alias IA so the ON clause stays the same. I need to confirm the rest of the query uses no other IA column, because those columns would no longer exist. I'm not putting DISTINCT on the outer select: it would hide duplicates from other joins and would have to compare every output column. The NOLOCK hint moves inside the subquery. A test should cover an invoice with several approval rows and check that each user field comes back exactly once, and that invoices with no approval rows are still excluded.